In TrafficLightTrigger, the direction check that decides whether a bus running a red light counts uses the variable names toRed and camToRed. These names are misleading. One holds the bus's velocity and the other holds the light's forward axis, so the check is hard to read. Rename them to say what they hold, keeping the behaviour exactly the same.

The trigger takes the velocity of the Rigidbody that is the parent of the collider, zeroes its y component and normalises it. It also takes transform.forward with y zeroed. It then dots the two and only counts the violation when the dot product is greater than 0. The name toRed suggests a vector pointing at the red light, but it is really the bus's direction of travel. camToRed looks copied from a camera script, yet here it is the traffic light's own forward axis. I'll rename them to busHeading and lightForward. The calls, the order of operations and the dot > 0 condition stay untouched.

The speeding camera uses the same copied block with the same names, so I'm renaming it there too, to busHeading and cameraForward. Both scripts should read consistently. Because nothing changes in behaviour, a test only needs to confirm that the outcome is unchanged. A bus moving along the light's forward axis still counts. One moving the opposite way does not. One standing still, whose velocity normalises to zero, also does not.